The linearization page of the GUI runtime no longer builds against the current shared runtime and device-function API. Its calls for the adjustment parameter names, the linearization curve and table variables, and the named arguments for the linearization graph bitmap do not match what that API offers. Related GUI pages have the same kind of mismatch. The page should build again and behave as before. It should read the adjustment min/max physical and percent values, the socket and vessel heights and the linearization table from the right variables, and draw the curve with its axis captions.

When the linearization manager is prepared, the page reads the linearization assistant mode. It normalizes the adjustment to 0..100 % through DtmMethodsBase.NormalizePhysAdjTo100Percent and fills ltm with the two adjustment distances, the scale end points, socket and vessel heights, scaling unit and format. It then takes the LinTabX/LinTabY arrays and copies percent points up to the first one that reaches 100 %. Every variable name except the mode comes from helper methods on func, such as GetParNameLevel_Adjustment_MinPhyicalValue, GetParNameLinearizationCurve_VesselHeight and GetParNameLinTabX(arg). Later, the graph is drawn through LintabGraphFlex80.GetBitmap using the named arguments ueberschriptH and ueberschriptV. Those calls do not line up with the API the project now builds against, and that is the whole problem. The logic is fine. The sibling pages show the same kind of drift: out becomes ref, status enum members are renamed, command names change, and GetPropertyValue results need ToString.

For the adjustment values I want to keep going through func and not hard-code names. The min/max physical names depend on the context, so I call GetParNameMinPhysicalValue(arg) and GetParNameMaxPhysicalValue(arg). The percent names come from the parameterless GetParNameMinPercentValue() and GetParNameMaxPercentValue(). For the socket height, vessel height and the two table arrays there is probably no helper I can rely on, so I read them by literal name: "LinarizationCurve_SensorZeroToVesselTopDistance", "LinarizationCurve_VesselHeight", "LinTabX" and "LinTabY". The "Linarization" spelling is unusual. I keep it because the lookup must match the variable name exactly, not because it reads well. It still needs a check against the device description.

The literal names have a cost. They drop the per-device variation that the old arg-taking helpers could express. If some device family names these variables differently, GetVariable could return null. The ValueDbl access, or the first use of the cast InstanceVariableArray, would then throw here. That needs a look across the device families this page serves. The scale, scaling unit and scaling format lookups stay on func with arg, so they are unaffected. For the graph, I rename the named arguments to nameX and nameY. The values ueberschriftH/ueberschriftV are unchanged, and the call stays inside the existing try/catch, which clears pictureBoxLtb.Image on any exception.

Other GUI pages need the matching fixes so the project builds as a whole. MailFileType takes ref arguments. Statuses use validModified and allDataLoaded. GetPropertyValue results are passed through ToString before DoubleParse. FormattedVariableValue gets its extra 0 and "" arguments. The real-time clock step uses the download/upload commands. These are compile-level fixes, but the status renames change what the code states. I should make sure each new status means what the surrounding comments claim, and update a comment where its wording no longer fits.

A test should open the linearization page on a device with a known adjustment and check that AdjDist0 and AdjDist100 come out as the normalized percentages. It should check that SocketH and VesselH match the stored curve values, and that the copied table stops at the first point reaching 100 %. It should also confirm the graph renders a bitmap with both axis captions instead of falling back to a null image.